When a screen is built below view, every one of its textures and texts is placed at the same height, so they all sit stacked on top of one another before they spring in. Each part should start a screen lower than the one before, so no two overlap.

Right now AddScreen walks the public fields of the screen's script and creates an object for each GUITexture and GUIText field, passing the same y to AddTexture and AddText every time. For a screen parked below the view at y -1, every part sits on top of the others until the spring moves them. I want them spaced out instead: I keep a counter of parts and pass y times the incremented counter, so at y -1 the parts land at -1, -2, -3 and onward. Multiplying keeps things simple and leaves a screen at y 0 exactly as it is, since every part stays at 0.

A positive y would spread the parts upward rather than downward, so the callers' y values still need a look. The stagger follows the order GetFields returns, which in practice is probably declaration order but is not something reflection promises. Textures and texts share one counter, so they interleave. A test should check that a script with several fields built at y -1 puts them at successive whole-screen steps, and that y 0 keeps them all at 0.